When this picker window closes, whether by selection or cancel, it always tries to make the main MapBasic application visible again. That call runs even if the main app was never instantiated, which can fail or misbehave. Closing should only restore visibility when the app actually exists.

On close, the window sets `_isClosing`, switches to the wait cursor and calls `SetApplicationVisibility(Visibility.Visible)`. That async method goes straight to `InvokeApplicationSetVisibility`, then does extra work when the target is Visible. No check confirms the main application has been instantiated first. If the picker is used before the app is up, or after it is gone, we send a visibility command to something that isn't there.

I'll guard inside `SetApplicationVisibility` and not at the close call site. Every caller then gets the check, including any hide path, and the method is already async, so awaiting `MapBasicCommandUtilities.IsAppInstantiated()` fits. When it returns false, the method returns early and skips both the invoke and the Visible-only follow-up. I'll also reword the close comment to say the app is shown again only once instantiated. A test should close the window with no instantiated app and confirm no visibility command goes out. With an instantiated app, the app should still come back visible on both pick and cancel.